Several things in the user data store misbehave. Reading the player's experience reloads saved data, which silently throws away unsaved changes such as a newly captured level. The "collect resource" quest is credited with the whole new crystal or star total on every change, even when the player spends, so it completes far too early. The experience bar fraction divides by zero when the current and next level thresholds are equal. And a player who finishes every mode of a level with fewer than three default stars can never earn the all-modes reward by replaying the default mode for three stars. All four should behave sensibly.

Right now the `exp` getter calls `_dataobj.LoadUser()` before returning `_dataobj.exp`. Any read therefore replaces in-memory state with whatever is stored. So adding to `LevelsCaptured` and then reading `exp` loses the capture. The reload does nothing useful for a getter, because the setters already call `SaveUser`. I'll drop it and return the field directly. A test should set exp, add level 31 to `LevelsCaptured` without saving, read `exp` back as 50, and confirm level 31 is still captured.

The `crystals` and `stars` setters pass `(int)value` to `AddQuestProgress` for `COLLECT_RESOURCE`. That is the new total, so each purchase or gain re-adds the full balance, and spending still adds progress. The quest should count only what was gained. For crystals, I compute the difference before assigning the new value. For stars, progress is already recorded before the store, so I can subtract `_dataobj.stars` inline. Both are clamped with `Math.Max(..., 0)` so spending adds nothing. I need to check that `System` is imported for `Math`. The test should pin the sequence: progress 70, spending crystals leaves it unchanged, stars going from 40 to 45 gives 75, and a larger gain caps at 100 and completes the quest.

`GetExpBarPercent` divides by `_next_level_exp - _cur_level_exp`. If those are equal, probably at max level or with odd data, the result is NaN or infinite. Returning 0 in that case is the simplest guard.

In `AddLevelModeFinished`, `needAddStuffReward` is set only the first time a mode is recorded. A player who already finished every mode but holds fewer than three default stars can never trigger the check again. I'll also set it when the mode is `DEFAULT` and `GetLevelModeStarsNumber` is still below 3. The idea is that a replay which may first reach three stars re-runs the check. Once three stars are stored, later replays skip it, so the reward is still granted only once. The map test for level 31 should cover both cases. A three-star default replay sets `Level_With_Modes_Reward` to 31, and a second replay leaves the `allComplete` achievement progress at 1.